The members of EAdjustmentParameters are referred to by several unrelated naming schemes across the UI code. This file uses USER_MNTONESLIDER and USER_MNTONER/G/B. Other files use ePH_*, eCOLLECTION_*, eAdjustmentParams_Adjustment_* and labels like COLOR_EVALUE or MONOCHROME_TONE_MIX_BLUE. When reading code that checks or sets field presence, it is hard to tell which adjustment field a label means, or whether two labels mean the same one. Every reference should use one naming scheme that matches the adjustment-parameter field it stands for, so the links between field ids, struct members and presence bits are clear. No behaviour should change.

In this form the toning slider and the monochrome R/G/B colour adjuster get their ids and presence checks from EAdjustmentParameters.USER_MNTONESLIDER, USER_MNTONER, USER_MNTONEG and USER_MNTONEB. Those names say nothing about which struct field they govern. The same enum is reached elsewhere through ePH_srExposureMonochrome, eCOLLECTION_usColorMixingRed, COLOR_MIXING_CHROMA_BLUE and eAdjustmentParams_Adjustment_Exposure_Monochrome. The enum is being brought onto a single E_FID_ convention whose suffix is the struct member name, such as E_FID_srExposureMonochrome for srExposureMonochrome. Every call site has to follow.

For this file that means four names. The slider becomes E_FID_srMonochromeToneEffectSlider. Red, green and blue become E_FID_usMonochromeToneRed, E_FID_usMonochromeToneGreen and E_FID_usMonochromeToneBlue. I am not adding aliases that keep the old names working. Mixed use is the problem in the first place, so every reference goes straight to the new name. The designer-generated InitializeComponent section also sets ctmAdjSliderToning.Id, and it has to be renamed there as well. A rename that misses that spot would leave the form failing to compile. Its comment about keeping the adjustment value as entered stays as it is.

The logic stays the same. The toning branch still sets the slider Id and bEnableFlg only when the field is present. The colour branch still needs all three tone fields present before it enables ctmColorAdjust. It still gives the control the blue id, which the palette code probably relies on: that code treats the blue id as the one that sets the extra presence bits for the whole channel group. Keeping the blue id is what keeps that behaviour. I also need to check that each new member maps to the same numeric value as the old one. A rename that quietly picks a different member would move presence bits around without any compile error.

Other files (the common preset loader, the change tracker, the palette dispatcher) get the same treatment. The build is the main check. A useful test confirms that each renamed member's integer value equals the old one, for the tone and colour-mixing blue ids in particular. It should also check that loading a parameter set with only some of the tone fields present still leaves the colour adjuster disabled.